The shop's purchase confirmation popups still pull their "Do you want to buy this?" text from the old base-format string id, not from the shared string table that the rest of the UI is moving to. This prompt appears when buying crystals, when drawing from the gacha, and when buying cash, gold, stamina, ticket, housing or mileage items, and in the fallback case. All of these should read the shop purchase-confirmation entry from the string table, so the wording is maintained and localized in one place. The item name or price inserted into the prompt must stay the same.

In ShopItemUI, every path that asks the player to confirm a purchase builds the popup the same way. It calls GetUIString(BaseFormat.UI_BUY_CONFIRM, Constants.Language.Count) and formats the result with KoreanFormatInfo.CurrentInfo. It then passes the result to PopupWindow.Open as a YesNo prompt with this.gameObject as the target. The crystal path, ProcessBuyCrystal, fills the placeholder with a green-coloured string built from UI_Reward_Gem and m_productInfo.PaidCash. The mode switch covers MODE_GACH, MODE_CASH, MODE_GOLD with its Stamina and Ticket sub-cases, MODE_HOUSING, MODE_MILEAGE and default. All of those fill it with strItemName.

The problem is the source of the text, not the flow. UI_BUY_CONFIRM lives in the older BaseFormat id set. Code nearby is clearly being moved onto StringTableId. PostManager stops using UIStringTable.ID for its received-mail messages. UIManager moves option names, attribute names and the exit prompt onto newer StringTableId entries. The shop prompt is one of the holdouts. While it stays on BaseFormat, the confirmation text for purchases is kept apart from the table the translators and designers work in.

The fix I want is small. In each of these calls, swap the id for StringTableId.UI_Shop_DoYouWantPurchaseItem and leave everything else alone. That keeps the IFormatProvider argument, the format arguments, the popup type, the callback target and the method names exactly as they are. I considered pulling the repeated call into a helper, since the same long expression appears nine times. I decided against it for now: the change is meant to be a string-source move, and a refactor would mix two concerns and touch callback wiring I'd rather not risk. A helper can come later.

The main edge case is the shape of the new string. Every call site passes exactly one format argument, either the coloured gem amount or strItemName. So the UI_Shop_DoYouWantPurchaseItem entry needs to have a {0} placeholder. If the entry has no placeholder, the item name silently disappears from the prompt. If it refers to a higher index, string.Format throws at runtime. I'll check the table data for every language column, not just Korean. KoreanFormatInfo probably handles particle selection after the placeholder, so the new Korean text should keep whatever particle markers the old one used. Otherwise the postposition may render wrong.

Other things to check: whether BaseFormat.UI_BUY_CONFIRM has callers outside this file. If so, they should move too, or the old id stays around for them. If the confirmation prompt gets its id from BaseFormat in other shop-related windows, those should probably follow for consistency. The StringTableId enum and the table data must actually contain the new entry, or this won't compile or will show an empty string. I'm assuming that is handled alongside, but it still needs a look.

For testing, I'd pin down two things. First, each purchase mode opens the YesNo popup with text resolved from the new id, with the item name or gem amount inserted. Second, pressing Yes still reaches the same handler as before. A data-level check that the new string formats cleanly with a single argument in every language would catch the placeholder mismatch before it reaches a player mid-purchase.